The Facebook integration class produces several compiler warnings that clutter the Unity console and hide real problems. There are unused local variables, a value computed and then ignored, a self-assignment in a loop header, and some needlessly roundabout code in the logged-in check and the score post. I want the class to compile cleanly, without these warnings, while every Facebook behaviour stays exactly the same: login state, permission checks, score posting and leaderboard fetching.

The warnings come from small leftovers rather than real logic. The loggedIn getter wraps FacebookAndroid.isSessionValid() in a temporary flag and a stray bare block, so the getter can just return the call directly. In the permission check, permissionPluginUpdated is declared and never used. PostScore builds a dictionary called dict and then assigns it to a separately declared args, so I can declare args with the initializer directly. In the leaderboard request, the result of CheckPermissions() goes into isPermissionOK, which nothing reads. The comment there says the leaderboard is requested either way, so ignoring the return value is intended, and I keep the call for its side effect of prompting for missing permissions. The loop that fills in player details starts with "it = it", a self-assignment the compiler flags; an empty initializer keeps the same start value.

None of this should change behaviour. The one thing to watch is that CheckPermissions() still runs before the leaderboard graph request, because the prompt depends on it. I also need to confirm that permissionPluginUpdated appears nowhere else in that method before I drop it. A test, or a manual check, should confirm that the project builds without these warnings, that loggedIn reports the same session state, that the score POST still sends "score" as a string, and that the placeholder loop still runs until it reaches minimun_sound.